The V2.3 to V4.0 edit-flag conversion no longer matches the edit-flag enums. Its cases still use the old member names (Original, New, Edit, Delete, Default, None, UnKnown). The enums now use a shared set of names, the same one the sibling converters (V23→V34, V23→V345, V345→V34) are moving to. Each V2.3 edit flag should convert to the V4.0 flag of the same name, so a row's edit state comes through an upgrade unchanged and the project builds again. This converter should also follow the same conventions as the other converters.

Right now the converter declares a local EditFlag as the V4.0 EEditFlag, initialised to Nothing. It switches on the incoming V2.3 value and, for each of seven old members (Original, New, Edit, Delete, Default, None, UnKnown), assigns the same-named V4.0 member. It then returns EditFlag. Every case is a name-for-name copy. That only works while both enums keep those exact names.

The edit-flag enums now use a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters being updated with this one show the V2.3 enum and the newer enums with exactly these members. So the old case labels and targets in this file probably no longer resolve, and the whole V23toV40 namespace fails to build. Even if some old names still existed somewhere, mapping them would silently lose states that the new members represent.

I'll rewrite the Select Case so it lists the seven new members. Each case returns the same-named V4.0 member straight away. Returning from the case, rather than assigning to EditFlag and falling through, matches what the V345toV34, V23toV34 and V23toV345 converters now do. It also makes each mapping a single line that is easy to check against the enum. I considered a numeric cast and rejected it. The sibling converters state that flags are matched by member name, not by number, so renumbering either enum must not change the mapping. A cast would tie the conversion to numeric values that the two enums need not share.

The fall-through path is the edge case. Any V2.3 value that matches none of the seven cases still reaches the final Return EditFlag, which hands back the V4.0 enum's zero value because the local starts as Nothing. I keep that behaviour. Whether zero is a meaningful V4.0 member, or whether an unknown flag should become something explicit like NotRegistered, still needs a look at the enum definition. I won't change that policy here. Because the mapping is by name, any member later added to only one of the two enums has to be added to this Select Case by hand too. Otherwise it falls into the zero default.

A test should pass each of the seven V2.3 members through the converter and assert that the result is the V4.0 member with the same name. That pins the table down regardless of the underlying numbers. A second case should pass a value outside the listed members, for example an out-of-range integer cast to the V2.3 enum, and assert that the V4.0 zero value comes back. That documents the fallback. The same checks are worth mirroring for the sibling converters so that all the edit-flag paths stay in step.